When a file download fails partway through, for example because the network drops or the stream errors while the response body is being written to disk, the failure is silently ignored. The caller gets no exception and is left with a truncated or empty file. Copy failures should surface to the caller, and the local file stream should still be closed.

In both download paths, after a response with OK or NotModified, the code opens a FileStream at downloadPath and awaits result.Content.CopyToAsync(localStream).ContinueWith(copyTask => localStream.Close()). ContinueWith runs the close whether the copy succeeded, faulted or was cancelled. The task it returns completes successfully once Close runs, so the await never sees the copy's fault. The continuation never looks at copyTask, so the exception is lost. After that, EnsureSuccessStatusCode passes when the status was 200, and the method reports success with a partial file.

I'll keep the ContinueWith shape so the stream is always closed first, and then call copyTask.GetAwaiter().GetResult() inside the continuation. That rethrows the original exception rather than an AggregateException, and a cancelled copy surfaces as cancellation. A try/finally or a using block with a plain await would also work. This is the smaller edit, and it keeps the close-before-rethrow order.

Both identical call sites need the same fix. A test should fake content whose copy throws midway, then assert that the download method throws that same exception type and that the file handle is released afterward.